The game manager and the code around it call sounds, message boxes and game limits by bare numbers. Examples are PlaySound(1), CloseMessageBox(7), a grid-level check against 3, and troop caps of 999. A reader can't tell which sound or box is meant. Changing one value means hunting through several classes and hoping none are missed. I want every one of these call sites to say what it refers to, with one shared definition per value. Game behaviour must stay exactly the same: the same sounds, the same boxes and the same limits.

The manager passes literal integers in several places. Pause closes message box 11, and the attack routine closes box 7. SetPhase plays sound 1 when leaving PHASE_REINFORCE and sound 2 when a human player's reinforcement starts. A capture plays secondary sound 29, and moving troops plays secondary sound 31. The influence-balancing loop raises a hex's level only while levelHolder[k] < 3. Each of these is an index into a table that lives in the sound manager, the message box manager, or the game rules. Only the author remembers what each one means. The HUD, AI, menu, robot mesh and rocket classes repeat the same numbers, and the 999 troop cap appears in at least four places.

I plan to give each value one named constant on the class that owns it. Sound ids go on RN_SoundManager, message box ids on RN_MessageBoxManager, and the grid-level and troop caps on RN_GameManager. Call sites then reference those names. This fits how the file already works, since it uses int constants like PHASE_REINFORCE for phases. It also leaves the int parameters of PlaySound and CloseMessageBox unchanged. Switching those signatures to enums would touch every caller and the table lookups behind them, which is more than this cleanup needs.

The hard part is keeping the values identical. In this file DING must be 1, ROBOTIC_DING 2, CAPTURED 29, TANK_PALETTE 31, MESSAGEBOX_PAUSE 11, MESSAGEBOX_ATTACK0 7, and MAX_GRID_LEVEL 3. The random ranges elsewhere need extra care because UnityEngine.Random.Range with ints excludes its upper bound. Range(16,24) picks from 16 through 23, so the replacement has to be ROBOT_1 through ROBOT_8 + 1, with ROBOT_1 at 16 and ROBOT_8 at 23. The rocket's Range(9,15) similarly needs EXPLOSION_1 at 9 and EXPLOSION_6 at 14. A named exclusive bound would be easy to get off by one, so I add one to the last inclusive name. The HUD's phase check against 0 should also get a name, and I still need to check that whatever it uses matches the manager's reinforce phase.

Nothing should behave differently afterwards. A test should pin each constant to its old literal. It should also confirm that the robot and explosion sound picks still cover exactly the same index sets. Finally, it should check that hexes stop at level 3 and that the sliders and AI fortify amounts still stop at a 999 total.